Refreshing the current list does nothing useful today: the refresh command is only a stub that throws when it is executed or when its availability is queried. The user needs to be able to reload the current page's most-recently-used list from its provider. The command should be available only when the current page actually shows such a list.

RefreshCurrentMruListCommand is still a placeholder. Both DoExecute and DoCanExecute throw NotImplementedException, so any binding or key gesture that asks whether the command can run fails straight away. The refresh logic probably already exists on MruListPageViewModel as RebuildMruList. What is missing is a way for the command to reach the page that is showing. Several of the sibling commands being filled in alongside this one import IPageSelectionService and cast CurrentPage to MruListPageViewModel, so I follow that same pattern here.

DoCanExecute returns true only when that cast succeeds. DoExecute calls RebuildMruList on the result and uses null-conditional access, so that a page switch between the CanExecute check and the Execute call does no harm. I also guard the service itself with a null check, which covers the moment before composition has filled the import.

I don't route this through a command on the page the way RunCustomActionByIndexCommand does, because rebuilding the list is a plain method and there is no CanExecute to forward to.

Tests should check these cases:
- With no current page, or with a page that is not an MRU list, the command cannot execute and executing it does nothing.
- With an MRU list page current, the command can execute and executing it rebuilds that page's list.